The pickup placement check spells its downward direction as a hand-built vector in two places, which is noisier than it needs to be. The spawn-validity check should read more plainly, with no change to which spots it accepts or rejects.

The spot check in Pickup casts twice from origin, using mask over the obstacle and pickup layers and a distance of 25. First it sphere-casts with radius 1; if that hits the obstacle layer, the spot is rejected, which keeps a margin from obstacles. Then it raycasts, and a hit on the pickup layer counts as floor. Both casts build new Vector3(0, -1f, 0) inline. That value is exactly Unity's Vector3.down, so using the named constant reads as intent and drops the allocation-looking noise. I am choosing not to hoist a local direction variable, because the built-in name is already clear. The same tidying is happening elsewhere, for example MapCreator reusing its map reference instead of calling GetComponent<Map>() again.

The direction, length, radius, mask and layer checks all stay the same, so no behaviour shifts. A test should confirm that a spot over pickup-layer floor is still accepted and that one near an obstacle is still rejected.